Action byte code does not read back the way it is written. A backward Jump or If offset comes out as a large unsigned number. A floating-point push takes only two of its four bytes, so every value after it in the same Push is misread. A boolean push also comes back as a different kind of value than it went in as. Reading should follow the SWF byte layout so that movies with byte code round-trip unchanged.

The action reader's parameter table declares Jump and If as taking a ushort. In SWF, branch offsets are signed 16-bit values, and loops jump backwards. So a negative offset is read as a value near 65535, and it cannot be written back as what it was. Declaring them as short fixes this, and it seems a better fix than converting the value later. In the Push decoding, the FloatingPointLiteral case calls ReadWord, but a SWF float is four bytes. The bytes left over are then read as the next push type, and the rest of the record is garbage. It has to be ReadDWord, which matches how the Integer case already reads four bytes. The Boolean case turns the byte into a bool with Convert.ToBoolean. That loses the exact byte, and a bool probably goes through the writer differently from a byte. Keeping the raw byte, as the Constant8 case does, lets the value write back as the same single byte.

Whatever writes Push and the branch actions probably needs a look, to confirm it writes a short and a byte for these types. Code that consumes Jump or If offsets as ushort will also need updating. A test should write a movie containing a Push with a boolean, a float and a value after the float, plus a backward Jump. It should read the movie back and check the offset is negative and every pushed value, including the one after the float, comes back unchanged.